When an incoming email carries a zip attachment and the save-attachments profile has zip unpacking turned on with a filename filter, nothing checks that the filter is applied to the entries inside the archive. Only the entries whose names match the filter should land in the output folder, and their content must come through intact. Entries that do not match must not be extracted. Without a check, a regression could quietly write unwanted files to users' output folders or drop the ones they asked for.

The test class already drives the whole pipeline end to end. It saves profiles, drops raw .eml files into the store's Inbox, calls RunOnce, and then inspects Out and Sent Items. A SaveAttachmentsProfile helper sets up the save-attachments task. Its ZipManager exposes UnpackZipArchives and FilterForFilename, but I don't know of any test that combines unpacking with a filter. I want to pin down how those two settings interact. I still need to look at the extraction code to confirm that the filter matches entry names (here "invoice" against "invoice.txt") and not the archive name "docs.zip". If it matched the archive name, this test would fail, and that would be the bug to fix.

I'll build the archive in memory with Ionic.Zip.ZipFile, since the project probably already references it for unpacking. It holds one matching entry, invoice.txt, and one non-matching entry, notes.txt. I'll base64 it into a hand-written multipart message whose subject "Invoice 5" passes the profile's "Invoice" criterion. Before the message goes in, I call RunOnce once right after saving the profiles, the same way the neighbouring tests do, so the profile is active first. I clear Subfolders and set Filename to "<FileName>" so the output name is predictable.

There are two assertions. The first says the complete set of files under Out is exactly ["invoice.txt"]. That rules out notes.txt and also rules out the zip itself being kept beside the extracted entry, which is easy to miss. The second reads invoice.txt back and checks the exact text "Invoice 5: 100 EUR", so a truncated or empty extraction fails too. Using FilesIn together with an all-directories search keeps the test robust if any nesting remains.